Three race problems need fixing. When the car ends up far off the route, it picks the wrong waypoint to chase. A map that has no waypoint container throws as soon as the race starts. Camera shake throws the camera to offsets around the world origin instead of jiggling it in place. All three break play, so each needs a regression test.

In CarAdditionalController, when the car is more than 4*incrementalWayPoint from its waypoint, the code recalculates using getClosestWayPointReferencedByMinimumOriginalWaypoint(currentWaypoint). That search is anchored to the current index rather than to the whole route, so a car dropped far away can lock onto the wrong waypoint. I'll switch to a plain getClosestWayPoint() over all waypoints. The existing index-shifting logic after it should still leave the car tracking the waypoint after the nearest one. Separately, SetCurrentWaypoint runs even when waypoints is null or empty. A map whose MapManager has no defaultWaypointContainer probably produces exactly that, so I'll guard the call. In GameController.Shake, the camera position is set to new Vector3(x, y, originalCamPos.z), which discards the camera's own x and y. Using originalCamPos plus the offset fixes that, and the original position is still restored afterwards.

The tests should cover each fix. For tracking, the car is placed at (300, 0, 100); the nearest waypoint is 16, at (100, 0, 100), so the test expects currentWaypoint to be 17 after a few frames. For the empty map, the test nulls the container, starts the race, and checks that no exception is logged. For the shake, the camera starts at (50, 5, 20) and a shake with magnitude 0.2 runs. The camera should stay within a small radius of that point during the shake, then return to it exactly.